In room 201, putting a second tape reel into the recorder while the first is still playing leaves the first recording running, so two narrations overlap. The new reel should take the old one's place, and pausing should silence the reel that is now playing. The tests should also confirm that the open safe's key and reel cannot be clicked from the wrong view.

In PlayBobina, inserting a reel removes one item from the inventory and clears the pick. It then increments Inventory.bobinaKol, which chooses the recording to play, and starts the next clip. Nothing stops the AudioSource that belongs to the current bobinaKol, so the first tape keeps going under the second. I'll stop the source that matches the current count and language (Rus or Eng for reels 1 to 3) before the increment. Stopping all six sources would also work, but stopping only the known current one is more precise and follows the existing per-reel branching. A count of 0 means no reel is in, so nothing is stopped.

In the room 201 test, after the first tape plays I'll fake a second reel. I set bobinaInv and bobinaNum, select slot 1 and click bobinaplayer. Then I assert that bobinaAnim/bobina2Eng plays and that Tape1 no longer does. The next click must set playerPause and silence bobina2Eng, not Tape1. While in this test, I'll also cover the safe after the lock opens. From the safe2 then safe1 views, clicks on key and safe_bobin should show no keyLook and give no reel. After returning through 201 to safe2, the key and reel sprites are visible.